Fractions in the formula drawing come out with the wrong width. Whatever the denominator is, its recorded width is a copy of the numerator's. A fraction also advances by the sum of both parts, as if they sat side by side, so nested fractions shift their neighbours and parents. A fraction should be as wide as its wider part plus a small gap, and its bar should depend on that width alone. Separately, every glyph drawn creates a font family and string format that is never released. Drawing should stop leaking these objects.

AsosVaArgumentlarni_Hisoblash walks the children of an Amal and adds up advance widths. Children before the comma are meant to count toward asos and children after it toward argument. Today both running totals use the same condition, `!vergul`. So argumentt ends up equal to asoss, and the denominator's real width is never recorded. The out value qiymat is the plain total of every child. For a fraction that is wrong: the numerator and denominator are stacked, not laid side by side, so the fraction's advance should not be their sum. Both flaws reach the caller through qiymat and amal.argument. The nested case is probably where it shows worst, because an inner fraction reports an inflated width to its parent.

The argument fix is a one-character change. It should count `katta` only when `vergul` is set. For the fraction width, I want the override in this function rather than at each call site. It runs after asos and argument are known, so when `amal.turi == AmalTuri.bulish`, qiymat becomes a gap of `(int)koef / 4` plus `Math.Max(asoss, argumentt)`. Every other operation type keeps the summed total. Note that the cast binds to koef before the division, so the gap is integer division of the truncated koef. If there is no comma, argumentt stays 0 and the max falls back to asos, which is acceptable. I also need to update the summary comment to say that a fraction returns its gap and wider part.

While in this file, I want to fix the glyph helpers: the character drawer, FiguraQavsBerish, and FiguraBoshidagiYozuv. Each passes `new FontFamily("Arial")` and `new StringFormat()` straight into AddString and never disposes them. Wrapping both in using blocks keeps the calls the same and releases the objects. The same pattern appears in the drawFigure text case, so I will change that too. In the form's paint handler, the pen and the Chizma path should also be disposed after drawing.

The tests should pin two things. First, `bul(aaaa,aaaa)` and `bul(aaaa,bb)` must produce identical bar coordinates. This shows the bar follows the wider part and not the sum. Second, in the nested `bul((bul((aaaa),(bbbb))),(cc))`, the outer bar must start at 16 and the whole path's left bound must also be 16, so the denominator stays under the bar. I can find the bars by iterating subpaths and keeping the two-point figures whose endpoints share a Y.